Three problems need fixing. Building the country list crashes on machines where some specific cultures have no real locale ID, because each culture becomes a region through its LCID. Saving to a path whose intermediate folders do not exist fails: only part of the folder chain gets created. And when the XML cannot be produced, save still overwrites the target with an empty file, destroying the user's previous data. The wanted outcome: the country list builds everywhere, every missing folder level is created, and a failed serialize leaves the existing file untouched.

The country query turns every specific culture into a RegionInfo through ci.LCID. Cultures that have no assigned locale ID probably report a shared placeholder LCID, which RegionInfo cannot resolve, so the query throws and no countries load at all. Constructing RegionInfo from ci.Name resolves each culture by its own name. The grouping on TwoLetterISORegionName is unchanged, so duplicates still collapse the same way. I should still check that no culture name in the list is one RegionInfo rejects.

creeTousDirectory sets aside the root and first folder, then walks the remaining path one backslash at a time, appending each segment to dir. Inside that loop nothing creates the folder it has just named. The loop only accumulates the string, so the levels between the first folder and the file are never made. The fix is to call TELREVEXCreateDirectory on dir at each step, right after the segment is appended. The odd name of that helper is unclear, but it is what this code already uses for creating folders, so I reuse it rather than switching to Directory.CreateDirectory. I still need to look at the code before the loop to confirm the first folder really is created there, as the summary claims. For a UNC path the search starts after the leading "\\", so "\\srv\share" stays whole as the first folder and the levels below it are then created. The same loop appears twice in the file, so both copies need the call.

Both save methods build the XML first, and on failure saveToString returns "". Today they still go on to create folders and call File.CreateText, which truncates a good file to nothing. Returning early when the XML is empty keeps the old file and also skips creating folders for nothing. Throwing instead would change what callers see, and the surrounding try already absorbs errors, so a quiet return fits. Both summaries need rewording to describe the new behaviour.

Tests should cover several cases. Saving to a path two or more levels deep under a fresh temp folder should create every level and write the file. A forced serialize failure should leave an existing file's contents byte-for-byte intact. A UNC-style path should not try to create "\\srv" alone. The country list should build without throwing and contain no duplicate two-letter codes.